Several business entities do not survive a serialize-and-read-back round trip, and one validation always says no. AppTripRequest and OnlineUserRegistrationRequest cannot be XML-serialized because of their nullable StateTimeStamp and CustomerType. A new VendorInfo or CustomerInfo starts with CreateAddress and UpdateIfExists at 0, although both declare a default of 1, and reads back wrong. Property-bag entities such as Survey and BaseResponse fail after DataContract deserialization. ValidateUserProfileDetails rejects even valid scenarios with a valid account. All of these should round-trip and validate correctly, with tests that pin each one down.

These are four separate faults, and they show up the same way: an entity that looks fine in memory breaks once it passes through a serializer or a validator. I want to fix each one in its entity and add round-trip tests next to the existing ones that use ToXmlString and XmlSerializerDeserializer.

The first is that StateTimeStamp on AppTripRequest (DateTime?) and CustomerType on OnlineUserRegistrationRequest (CustomerType?) carry XmlAttribute. XmlSerializer does not accept a nullable value type as an attribute, so building a serializer for either type fails. One option keeps the attribute form by adding a string shadow property with XmlIgnore on the real one. That means extra surface on every such entity. Switching both to XmlElement is simpler, and it writes a null value as an element marked xsi:nil. The catch is that it moves these values from attributes to child elements, so any consumer that parses the attribute probably needs a look. The test should round-trip a set timestamp and a set CustomerType, and it should check that an unset StateTimeStamp reads back as null.

The second is that VendorInfo and CustomerInfo declare DefaultValue 1 on CreateAddress and UpdateIfExists, but the auto-properties start at 0. XmlSerializer leaves out a member whose value equals its DefaultValue. So a 1 is never written, and on read the missing element leaves the 0 from construction. A new instance also contradicts its own declared default. I could remove the DefaultValue attributes, but the declared 1 is the contract, so the better fix is to initialize both properties to 1 so that the constructor agrees with the attribute. The test serializes a fresh instance of each type, reads it back, and expects 1 in all four fields.

The third is the property bag base. GetValue and SetValue call m_values.TryGetValue directly. DataContractSerializer builds objects without running constructors or field initializers, so after deserialization m_values is probably null and the first property access throws. An OnDeserializing callback would cover DataContract only. Creating the dictionary lazily with ??= inside both accessors covers every path that skips construction. The test round-trips a Survey through DataContractSerializer and checks SurveyID and SurveyTitle. It also round-trips a BaseResponse with StatusCodeSuccess and checks IsSuccessful, which probably reads through the bag as well.

The fourth is ValidateUserProfileDetails. For AccountPax, BillingAgent, Pilot and AccountBookingAgent the branch only ever sets validateProfileDetails to false, when AccountID is negative, and never sets it to true. A recognized scenario with a valid account therefore returns whatever the flag started as, which is apparently false. Setting the flag to true at the start of that branch keeps the negative-account rejection and the unknown-scenario rejection as they are.

The existing profile test only checks rejections, which is how this bug went unnoticed. I'll start the party with a non-negative AccountID and assert that all four scenarios pass. Then I'll check that "Unknown" still fails, set AccountID to -1, and confirm that AccountPax fails again. That pins down both directions of the check.